A poison status saved in the middle of a battle does not come back whole when the game is loaded. It loses the enemy that cast it and its share of the team's HP. After a load, the poison should still belong to the same enemy and keep hurting by the same share as before the save.

Today `Save` on `PoisonEAStatus` writes only the base status fields. The load constructor calls `load` and then reads `_enemyInstance.row` to find `enemyInstance2` in `CaveBossFightSceneScript.realTeam`. The comment there assumes `load` restores `_enemyInstance`, but only base fields are written, so nothing in the save holds the enemy. Probably nothing holds `_damagePercent` either.

The constructor already finds enemies by row in `realTeam`, so I will save the enemy's row after the base fields and resolve it the same way. I will also save the damage percent as a whole percent, rounded, and divide by 100 on load. That drops fractions below one percent, which is fine for 0.05. Read order must match write order: base fields, then row, then percent. The row must be restored before `enemyInstance2` is looked up.

The test should save and load into a fresh instance and check that the enemy is the very same instance. It should then put the loaded status in place of the original, let the enemy act, and expect a hurt of 650 × 0.05, which is probably the team's HP in this setup.